The InvoiceValidator's private validation methods have vague, generic names (ValidateSettings, ValidateEntries, ValidateKeyCode, Validate2, ValidateDocument and similar) that do not say which CFDI section each one checks. The methods should be named after the CFDI node they validate, so that maintainers can map a failing rule to the right section quickly.

Today the InvoiceValidator partial class runs a fixed sequence from Validate: ReadHeader, then ValidateDocument2, ValidateSettings (skipped when mode is Option4), ValidateEntries, ValidateKeyCode, Validate2, ValidateComplementNodes and ValidateDocument. None of these names says which part of the Comprobante each method checks. Worse, ValidateEntries is overloaded: a parameterless version in this file and a (node, isPrimary) version in another file that handles a different node per concepto. That is confusing. I'll rename each method after its CFDI section: ValidateInformacionGlobal, ValidateCfdiRelacionados and ValidateEmisor here, with matching names for the rest across the partial files.

This is a pure rename with no change in behaviour. The method bodies, the StringTable lookups and the Option4 guard stay as they are. The only risk is a missed call site. Every caller in the other partial files has to be updated too, including the ValidateEntries(item, false) call in ValidateAmounts and the two final calls in ValidateDocument. A build plus the existing validation tests, checking that report output is the same for sample invoices, should be enough.